The messages shown to teachers are too generic or misleading. After a cloud-link file is read into the report card data, the screen says "保存しました。" rather than saying the read finished. When no report card format is set up, the message "書き出す書式がありません。" is vague. The wording should tell users what actually happened.

Today the read button in the cloud-link screen ends by showing "保存しました。". The operation actually matches records by attendance number, subject and viewpoint, then writes evaluations and comments. To a user who just picked a file to read in, "saved" is confusing. The fix is to change the message text, not the matching or writing logic. The preview path has the same kind of problem: with no report card format, it reports "書き出す書式がありません。", which should become "通知表の書式が設定されていません。" so it names the missing setup.

The tests hook the message box through clsMsg.MessageBoxHandler and assert on the collected texts, so each test has to expect the new strings. In the cloud-link test, the existing checks on D_AYUMI_HYOKA and D_AYUMI_JIDO stay as they are, so the data written still has to match. The preview test should pin the exact single message. Other places that show the old wording probably need a look too.